The order-state filter lists for customers and admins, and for depot users, pair each state's display name (taken from the static order-state lookup by status) with a numeric Id typed in by hand: 2, 4, 11, 12, 5, 1, 6, 8, 9. Nothing ties a number to its status, so a wrong or outdated number would quietly filter on the wrong state and nobody would notice. Each entry's Id should come from the same status that supplies its name. Every list should keep exactly the same states, Ids and order it has today.

LoadCustomerAndAdminStates and LoadDepotStates each fill States with OrderState objects. The Name of every entry already comes from ec.StaticData.OrderStates keyed by an OrderStatus member. The Id is a bare integer literal. The customer/admin list has nine entries: APPROVED 2, ISSUED 4, ISSUEDAWAITINGAPPROVAL 11, ISSUEDDEPOTREJECTED 12, INVOICED 5, PENDING 1, EXPIRED 6, CANCELED 8, PENDINGCANCELLATION 9. The depot list has seven of those, in its own order. Each entry therefore names its status twice: once as the enum for the name, and once as a number the reader has to trust matches.

That duplication is the problem. If someone changes one side and not the other, the dropdown shows one label but filters on another status's Id. Nothing fails, because the compiler cannot relate 12 to ISSUEDDEPOTREJECTED. The same bare numbers turn up elsewhere: StatusId comparisons against 2, 4, 5, 8 and 9 in the order-detail view model, and category and application-type checks in other files. I'm cleaning those up alongside, so order statuses, user-type categories and customer application types all get compared against named values.

The fix is to write the Id as (int)OrderStatus.X, using the same member already used for the name lookup. The enum is already the key for StaticData.OrderStates, so it is clearly the intended source of truth. The cast only gives the same Ids if OrderStatus's underlying values really are 1, 2, 4, 5, 6, 8, 9, 11 and 12 for those members. I'm fairly sure they are, since the literals were written to match, but I still need to look at the enum declaration before relying on it. If any member differed, this would be a behaviour change that the server-side filter would feel.

I also considered building the lists by iterating over ec.StaticData.OrderStates. That would remove the per-line repetition, but it would change which states appear and in what order. Each role deliberately shows a subset: depot users get seven states, with no PENDING or PENDINGCANCELLATION. The ordering is hand-picked and differs between the two lists. The dictionary probably holds states that neither list should offer, and its enumeration order isn't something to lean on for UI. A small helper that takes an OrderStatus and returns the OrderState would also work. For now, though, I'd rather keep the explicit one-line-per-state shape so the change is easy to check against today's behaviour.

Edge cases: the name lookup indexes the dictionary directly, so a status missing from StaticData would throw. That is true today and stays true, since I'm not touching the Name side. Order of insertion stays exactly as it is in both methods, and no state is added or dropped. The other call sites compare with == or !=, and two assign ApplicationTypeId directly. Swapping the literals for casts keeps those comparisons and assignments identical as long as the enum values line up, which is the same precondition as above.

A test should pin down that each list, after loading, has the same sequence of (Id, Name) pairs as before. That means asserting the customer/admin Ids come out as 2, 4, 11, 12, 5, 1, 6, 8, 9 in that order, and the depot Ids as 2, 11, 12, 6, 4, 8, 5. A simpler guard is a test asserting the integer value of each OrderStatus member used here. That would catch anyone renumbering the enum, which would now silently shift these Ids.